In the maze settings menu, leaving the threshold field (sogliaTxt) empty and then saving or pressing Genera currently fails. An empty threshold should just keep the current value, so settings still save and a maze of the typed size still generates.

Both the save path and the generate path in DataMenu read sogliaTxt with float.Parse after swapping commas for dots. When the field is empty, float.Parse throws on the empty string. Everything after it then never runs: ConvergenceOn, withTraccia and SaveGame. So the user loses the whole save or generate action just because one optional field is blank. The seed field nearby already copes with missing input by falling back to -1. I'll treat an empty threshold the same way: skip the parse and leave soglia at whatever it already holds, probably the default or the last saved value.

I'm only checking for the exact empty string. Other input that isn't a number would still throw, and TryParse would cover that, but I'll keep this fix narrow. The same guard has to go in both places. Tests should clear sogliaTxt before ParseAndSave and before Genera. They should then check that the saved settings survive and that a maze of the typed size still appears.